The "All" total in the sample filter wizard, and the playback filter used for "select all" or when nothing is selected, cover only a subset of sample types. Some recordings may be left out of the total and out of playback. Every sample type should be counted and shown.

Right now the wizard adds up, for each seekable stream, SampleCountBySampleType(SampleTypes.AllDurationSampleTypes) as the "All" count, next to separate Alarm, Motion and MotionEvent counts. The playback side uses the same AllDurationSampleTypes value in SelectAll_Click, in the fallback when the filter is 0, and when smart search is selected or unselected. The name suggests this value covers only the duration-based types. If so, any other kind of sample is silently missing from both the total and the "everything" view. I will switch all these sites to SampleTypes.All so the count and the filter stay consistent.

I prefer this to widening AllDurationSampleTypes. That constant probably keeps a duration-only meaning elsewhere, and changing it could have side effects, so I still need to check its other uses. I also need to confirm that SampleCountBySampleType and IncludedSamples handle the full All mask correctly. A test should use a stream holding a sample type outside the duration set and check that the "All" count includes it and that select-all playback shows it.